Jaws whose base faces along x are not handled properly. When a scan is turned so that it is thinnest along x, the probes for the (zy) plane size themselves from the box height, and the base thickness is read from a face picked by the wrong sign. The base cut plane is always measured from the minimum face, even when the base is on the maximum side. It is also placed off the box when no thickness was found. A copied jaw shares its mesh with the original, so editing one changes the other. Detection and cutting should work on every axis and side, and copies should be independent.

Right now the (zy) case in three probing routines sets `a_width = box.Height / 2 - 0.25`. It then offsets `b1` and `b2` along x from `g_center`. The probes move along x, so the inset should come from the box extent along x, which is `box.Width`. On a flat arch lying in the xz plane the height is small, and the probes end up bunched near the center. A jaw turned so it is thinnest along x probably fails to be recognised, or gets the wrong axis. I'll change all three spots to `box.Width` and fix the comment that describes the old behaviour.

Thickness measurement has a similar slip. In the x-axis branch, `b` and `_x_min` follow the sign of `x`, and the projection runs along x. But `_between_minmax` picks `box.Min.x` or `box.Max.x` using `z`. When `x` and `z` have different signs, the thickness is measured against the opposite face. It should use `x`, like the rest of that branch.

The base plane builder takes the result of `ComputeBaseThickness`, subtracts 0.5, and always offsets from `box.Min` on the chosen axis. A base on the positive side gets its plane near the wrong face. If the thickness comes back as -1, the existing comment says the plane falls below `box.Min`. I'll return false early when `thick < 0`, because the method already reports failure with a bool and callers probably check it. I'll also pick the face per axis from `y_pos`, `x_pos` or `z_pos`: use `Min + thick` when the sign is -1, otherwise `Max - thick`. Clamping the plane to the box would also avoid going out of bounds, but it would still cut at a meaningless spot, so failing is more honest.

The copy constructor assigns `model = copy.model`, so both jaws point at one mesh. Any cut or hollow on the copy changes the source. I'll duplicate it with `new DMesh3Splitteable(copy.model)` and keep null as null. This uses more memory per copy, but sharing state here is a bug, not an optimisation. The comment will now say the mesh is duplicated. `fileName` and `toothPosition` are still not copied, so a copy keeps the default `fileName`, which is probably null. The block near the end that acts on `inters` when it is non-empty likely uses `fileName`. I'll guard it with `fileName != null` so a copied or in-memory jaw doesn't fail there. What that block does with the name still needs a look to confirm skipping it is harmless.

There are edge cases to keep in mind. When a sign position is 0 on the plane's own axis, the ternary falls to the `Max` side. Whether 0 can reach this method for the axis in use needs checking. The `Width` change only matters when width and height differ, which is exactly the rotated case. The early return changes behaviour for callers that used to get a plane back even when measurement failed. They should already handle false, but I'll check them.

For tests, I'll take the existing horseshoe slab, swap its x and y coordinates so it is thinnest along x, and assert that detection succeeds with axis 0, `x_pos` 1, `y_pos` 0 and `z_pos` -1. Those values come from the original fixture with its axes swapped. It would also help to check that a copied jaw's vertices can be changed without affecting the source. A base plane on a positive-side jaw should land inside the box near the maximum face, and a failed thickness should make the builder return false.